Config records such as cfg_mission_eqpchk and cfg_mission_carr_goal are often handled as plain cfg_var_base values by code that does not know their concrete type. That code should get each record's real field values through GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames and GetAllMemberObjs. Today those calls do not reliably reach the subclass's own accessors. Whether the right implementation runs depends on the declared type of the variable. Any call through a cfg_var_base reference should run the concrete type's accessor, so generic lookups and member listings report the record's actual data.

In this file, both cfg_mission_eqpchk and cfg_mission_carr_goal declare the accessor set as plain public methods. That set is GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. Because none of them carries override, each one hides any same-named member of cfg_var_base. It does not replace it. A caller holding a cfg_mission_carr_goal typed as the concrete class gets carr back from GetInt("carr"). The same object held as cfg_var_base binds to the base member instead. What that base member returns still needs a check, but it is probably not the record's data.

The cause is the missing override keyword on every one of these signatures. I want dispatch to follow the runtime type, so each of these methods needs to override a virtual or abstract member of cfg_var_base. That means I have to confirm the base class declares all nine as virtual or abstract, with exactly these signatures: the same return types, List<int>, List<string>, List<object>, cfg_att_base and List<cfg_item_attchk>, and a single string key where one is taken. If any of them is not virtual there, override will not compile, and the base needs adjusting first.

The code suggests a couple of other routes. Callers could cast to the concrete type before calling. Or the members could be marked new to silence the hiding warning. Casting pushes type knowledge into every generic consumer, which defeats having a shared base. Marking them new keeps the static-type dispatch that is the actual problem. Overriding is the only option that makes a cfg_var_base reference behave correctly without touching callers. The method bodies and their documented behaviour stay as they are. Absent keys still give 0, string.Empty or null, and GetAtt and GetItemAttchks still return null for both types.

The same hiding exists in every other cfg_var_base subclass, so the keyword has to go on all of them together. That includes cfg_empty_var, cfg_mission_accept and cfg_skill_bstate, and probably more I still need to find. If the base members are abstract, a subclass I miss becomes a compile error, which is useful as a checklist. If they are only virtual, a missed subclass merely warns and keeps the old behaviour, so I should grep for every class deriving from cfg_var_base instead of relying on the build.

The classes with hotfix delegates, such as cfg_mission_accept and cfg_empty_var, check their __Hitfix0_ fields at the top of each method. Adding override does not change those bodies, but it may change which method a hotfix hooks, so the hotfix tooling's handling of virtual members still needs a look. Inside these classes, ContainsKey is called unqualified from the other accessors. It already resolves to the class's own version and keeps doing so, but a further subclass could now override it. I don't expect one, though.

A test should hold each config type through a cfg_var_base reference and assert that the concrete values come back. GetInt("carr") on a populated cfg_mission_carr_goal should return the stored value. On cfg_mission_eqpchk, GetStr("name") and GetInt for cnt, flvl and qual should do the same. ContainsKey should return false for an int field left at its -22222 unset marker. GetAllMemberNames and GetAllMemberObjs, called through the base reference, should produce lists of equal length in declaration order, with absent fields skipped. A cfg_empty_var held as the base should still return its defaults.